The test helper that triggers a UI handler by method name is called `Click`, while the script command that does the same thing is `press`. Tests mix both vocabularies. Worse, `Click` seems to reach handlers on panels a user could not reach at that moment. For example, a settings tab is activated without the settings panel ever being opened. The helper should be named `TestHost.Press`, matching the `press` command, and should act like a real press. Tests must then drive the UI the way a user would, so a passing test means the flow actually works.

Every call site uses `TestHost.Click(target, "MethodName")`. The target is a component or transform, and the string names a handler such as "ShowHDImages", "OnSelectAll", "OnDeleteConfirm", "TabClicked" or "StopTutorial". The same tests also call `TestHost.Run("press X")` for scripted presses and `Editing.Click2D` for viewport clicks. So "click" carries two meanings: a spatial click and a button press. The name hides that the helper is really the programmatic twin of the `press` command. I want one verb for invoking a button handler by name, and I want it to be `Press`.

The rename reaches every test file that uses the helper: this screenshot gallery test, the room editing, clipboard, language, analytics, shell UI, room UI, spec panel and tutorial tests, plus files I still need to sweep. I am renaming the helper rather than keeping `Click` as an alias. An alias would let both spellings live on and keep the confusion. The arguments stay the same, so each call site changes by its name only. `Editing.Click2D` stays as it is because it really is a positional click.

The harder case is the shell UI test. It presses `settings.tabs[1]` "TabClicked" without ever opening settings. If `Press` checks reachability like the `press` command probably does, that call should fail. The test needs `TestHost.Run("press SettingsButton")` first, which is also the honest user flow. I still need to confirm exactly what `Press` verifies in `TestHost`. I also need to check whether other call sites depend on panels that are hidden at that point. The gallery filters and selection handlers, the warning pop-up continue button and the tutorial start and end windows are probably visible when pressed, but each needs a run to be sure. A test for the helper itself should show two things. Pressing a handler on an active control invokes it. Pressing one on an inactive panel fails with a clear message instead of quietly succeeding.